In the cash benefit claim page model, the two photo handlers declare the `PhotoMediaFile[] data` result as null and then assign the camera service result on the next line. This redundant pattern adds noise and trips analyzer warnings. Declare and initialize each in one statement without changing behaviour.

Both handlers follow the same steps. Each creates a fresh `CancellationTokenSource`, sets `data` to null, and then immediately overwrites it with the awaited `_cameraService.GetPhoto` call, passing false in one handler and true in the other. The null assignment is dead because nothing reads `data` in between. That is probably why an analyzer flags it, and it makes the methods read as if null were a meaningful starting state. I will fold each pair into one declaration initialized from the awaited call.

I considered switching to `var`, but keeping the explicit `PhotoMediaFile[]` type makes the shape of the result obvious to readers. The later `data != null && data.Any()` check stays, since `GetPhoto` can still return null. That happens on cancellation from OnSleepEvent or when the user picks nothing. Behaviour does not change, so any existing tests of adding photos to `Model.Photos` should still pass. They only need a run, not new coverage.